The style getters for a cell (text, picture and symbol alignment, picture and symbol size mode, picture and symbol mode, and the dogear flag) all resolve their value in the same way. They use the cell's own setting if it has one. Otherwise they use the theme's value, or a fixed default when there is no theme. That logic is copied by hand into every getter, so the lookup rule lives in ten places and could drift apart. I'd like this consolidated so the rule is stated once, with every getter returning exactly what it returns today.

Each of these getters has a three-step shape. It checks whether the nullable backing field such as _textAlignment or _showDogear has a value and returns it if so. If not, it calls GetTheme(). It returns the matching theme property when the theme is non-null, and a hard-coded default when it is null. The defaults differ by type: Alignment.Center for the five alignment getters, DataStructure.PictureSizeMode.Maximal for the two size-mode getters, DataStructure.PictureMode.NoMode for the two mode getters, and Common.DefaultShowDogear for the dogear flag. Only three things change between the copies: which field, which theme property, and which default.

Nothing is broken. The problem is that the cascade rule is duplicated ten times. If the lookup order ever changes, for example to consult a parent or row style, every copy has to be edited in step. A copy-paste slip, such as the wrong theme property or the wrong default, is easy to make and hard to spot among near-identical blocks.

I'll add one private generic helper. It takes the nullable own value, a function that reads the property from a Theme, and the default. Each getter then becomes a single call naming its three inputs. The constraint T : struct is needed because the backing fields are Nullable<T>, and all the types here (two enums, an alignment type and bool) are value types that fit. Passing a lambda for the theme value is the natural fit. The theme must only be consulted when it exists, so the helper has to hold the null check itself and invoke the selector only on a non-null theme. I'm not turning the getters into expression-bodied members or touching the font/colour getters above. Those return reference types through a different fallback (font ?? GetFont()), so they don't share this shape.

Order of evaluation matters a little. Today GetTheme() is only called when the own value is absent. I'll keep that by returning early in the helper before calling GetTheme(), so a cell with an explicit value never looks up its theme. Whether GetTheme() has side effects or cost I should still check, but preserving the order makes that moot. The defaults are passed as arguments, so they are evaluated eagerly, but they are enum constants and Common.DefaultShowDogear. That is probably a constant or simple field, though worth a quick look to confirm it isn't a property with side effects.

Callers see no change. The public getter signatures and return types stay the same, and the setters and backing fields are untouched. There is a small allocation concern: the lambdas capture nothing, so the compiler caches them, and calling the helper costs about the same as the inline code.

Tests should pin the three branches for at least one getter of each type. With an own value set, it is returned even when a theme exists. With no own value and a theme, the theme's property comes back, and it must be the correct property, e.g. SymbolTextAlignment rather than TextAlignment. With neither, the specific default comes back. Running the theme-present case across all ten getters, each with a distinct theme value, would catch any mismatched selector.